The editor form in the Phoenix management design view needs its controls to react to the user. Editing text fields, leaving URL fields, clicking the online-URL buttons and changing the paused combo box should all trigger their handlers. This should be wired up in one place, so that edits are tracked and URLs are checked consistently.

The form already keeps grouped collections of its controls: _allEdits for text fields, _allUrlEdits for URL fields and _onlineBtns for the online-URL buttons. It also has comboBoxPaused, which gets its items from PhoenixObjectUtils.PAUSED. The handlers edit_TextChanged, urlEdit_Leave, btnOnlineUrl_Click and comboBoxPaused_SelectedIndexChanged are what respond to the user. I want one method that loops over each collection and attaches the right handler, instead of hooking up every control in the designer. That way, a control added to one of those lists later gets its event without any extra wiring.

Some things still need a look. The collections must be filled before this runs, and the method must run only once, or each handler fires twice. If any of these handlers are still attached in designer code, I need to remove that so nothing is doubled. It also matters whether setting field values programmatically, after binding, would fire TextChanged and mark the object dirty. Probably binding should happen after the initial values load. The handlers themselves may live in other files. A test should check that typing in an edit fires exactly one TextChanged callback, that leaving a URL field runs validation, and that changing the paused selection updates the object.